In the waiting list window, pasting a copied entry into the new row and then editing an existing patient (for example, changing the phone in motivoC) and leaving the row adds a duplicate record instead of updating the existing one. Editing a stored row should update it and never insert a copy.

Today DGV_RowLeave checks whether the row is tagged "MODIFICADO". If DGV.Tag is "NUEVA", it always calls _InsertarFila and clears the flag. Otherwise it falls through to the branch that looks at Id_ListaEspera. UserAddedRow sets "NUEVA". Under Mono, that event fires as soon as the new row is pressed, and a right-click to reach Pegar is enough. After the paste, the flag is still set even though that row was already saved. So the next row the user edits and leaves, even an existing patient, goes through the insert branch and gets duplicated.

The smallest fix that keeps the flag is to also require that the row's Id_ListaEspera is DBNull before taking the insert branch. A row that already has an id falls through and is updated as usual. I leave clearing the flag, and the way UserAddedRow sets it, as they are.

A test should do this: seed one row, copy it, paste into NewRowIndex, and check the count is 2. Then type a phone into row 0's motivoC and move to another row. The count should still be 2, and exactly one row should have the new motivoC.